The generated SOAP proxy for Protegrity's ApplicationProtectorWS cannot read what the service sends back. The protection response type and the bulk protection response type are empty, so a protect or unprotect call yields nothing usable. We want to tokenise and detokenise PANs over SOAP, as an alternative to the Java REST/JSON path that the configuration can select. That means the proxy must expose the returned length and data for single calls and the list of returned data items for bulk calls.

Right now xcProtectionResponseParams and xcBulkProtectionResponseParams are empty classes in the svcutil-generated proxy. XmlSerializer therefore ignores every element in the response body, and a caller gets back an object with no fields at all. A SOAP-based implementation of IProtegrityTokenisation has to decode response.data as UTF-8 and, for bulk calls, walk the returned items in order, so these two types need members that match the service's types namespace.

I am filling them in by hand, following the shape of the request side. The single response gets a ulong length at Order 0 and a base64Binary byte[] data at Order 1, both unqualified, with data nullable. The bulk response gets an xcDataItem[] dataArray whose elements are named "dataItem", reusing the existing item type rather than defining a new one. The other option is to regenerate the whole proxy from the WSDL. That would churn the file and might change types we already depend on, so a targeted edit is the smaller risk. I still need to confirm the element names and order against the WSDL, because XmlSerializer quietly drops anything that does not match.

Edge cases: data can be nil in the response, and calling GetString on a null array would throw, so probably the caller should guard for that. An empty dataArray element leaves dataArray an empty array, not null. A test should deserialize a captured single-call response and a bulk response and check that length, data and every dataItem in order round-trip correctly.